The phone assistant gets less reliable the longer it runs. After a call is reset, or after a prompt has been played, audio components can stay attached to the call pipeline and go on raising data events. An error during speech-to-text or the chat request ends the recording-end flow outright, so the caller is left hanging. When the WAV voice set is configured, the "please wait" prompts fall back to generic MP3 files. The check that audio is being received looks at the wrong call state, and tearing down a transferred call unsubscribes the wrong handler. All of this should be fixed so that repeated calls stay stable.

Today `Reset()` stops and disposes the recorder. It leaves the recorder connected to `phoneCallAudioReceiver` through `connector`, and it keeps the `DataReceived` subscription. `PlayAudio` does something similar: it stops and disposes `mp3Player` or `wavPlayer` but never disconnects it from `mediaSender`. Over many calls and prompts, the connector probably keeps references to disposed media handlers, and a late `DataReceived` event could reach a recorder that has already been torn down. So on reset I will disconnect the recorder from the receiver and unsubscribe `DataReceived` before `Dispose`. After playback I will disconnect each player from `mediaSender` after `Stop` and before `Dispose`. The order matters. Disconnecting after `Dispose` might throw, and unsubscribing first would only be useful if events could still arrive during the stop.

The recording-end handler awaits `StopSpeechTranscription`, `ConvertSpeechToText` and `SendChatRequest` without any guard. If any of them throws, because of a network error, a missing recording file or an API failure, the exception escapes the async method. The code after it never runs, so nothing tells the caller that anything went wrong. I will wrap everything from recognition through the chat request or the "didn't understand" prompt in a try/catch that logs the exception at `LogType.Error`. The existing `if (!IsCallActive())` check after the block stays where it is, so once an exception is logged the method falls through to that check and carries on as before. I prefer this to catching inside each await because every step has the same fallback and a single catch keeps the flow readable. The early `return`s inside the try keep their meaning. `FlowiseAssistant` has the same shape, so the same wrapping and reset cleanup go there too.

In `PlayWaitAudio` the voice directory changes with the TTS settings. For the non-MP3 case it already picks `KatjaWAV`, yet the file name is still hard-coded as `warte-{i}.mp3`. That file never exists in the WAV folder, so the code always falls back to the generic MP3 in the parent directory. I will track the extension next to the directory: `.mp3` by default, `.wav` when the `KatjaWAV` directory is chosen. The existing fallback to the parent's `warte-{i}.mp3` stays as the safety net.

There are two smaller bugs. The receive-audio validation tests `callState == CallState.InCall`. In that context the intended state is the call's own, so I will read `call.CallState`. I still need to check what the `callState` field is actually meant to track there. In the teardown of `call2`, the code unsubscribes `CallStateChanged`, but `call2` was subscribed with `CallStateChanged2`. As it stands the real handler stays attached, and a stale second call could keep firing into the assistant. The fix is to unsubscribe the handler that was actually added.

Other parts of this effort touch related code paths. Empty LLM answers are no longer added to the dialog. Azure recognition now appends each recognized segment instead of overwriting the text, which lengthens the `recognizedText` that this handler reads. The OpenAI speech request is disposed properly. A failed, cancelled or expired run status now resets the polling timer.

For tests, I want a reset to leave no `DataReceived` subscription and no connector link from the receiver to the recorder. After `PlayAudio` finishes, the player should no longer be connected to `mediaSender`. A `ConvertSpeechToText` that throws should produce a logged error and leave the handler returning normally. With the WAV voice set configured, `warte-N.wav` should be chosen when it exists. Tearing down a second call should leave no `CallStateChanged2` subscription.